Every place that rejects a bad characteristic value builds the exception message by hand, repeating the same byte-to-hex formatting with a null fallback. This should be one consistent way to report invalid raw bytes, so the message format cannot drift between call sites.

Right now the CRC reader throws ValueIsInvalidException("CRC", ...) whenever Data is null or not exactly four bytes. It passes BitConverter.ToString(rawResult.Data ?? []) as the value string. The same expression is copied across the discovery, version, parser and characteristic-access code. The duplication is the whole problem, since each caller has to remember the null guard. I'd rather give ValueIsInvalidException a constructor that takes a byte[] and chains to the existing string overload with BitConverter.ToString(value ?? []). That keeps the message text identical and avoids a separate helper method that callers could forget to use.

With that constructor in place, every caller just passes its raw array. For the CRC path, null Data still reaches the constructor, which keeps the null handling. The four-byte decode path stays as it is. The existing comment says the general catch below turns this into InvalidChecksum, and that should still hold. A test should check that the byte[] overload produces the same message as the old string form, for null, empty and non-empty arrays.